When the reference-signal dialog is cancelled or the file fails to load, the "Recall Ref" button stays labelled "Recall Ref", but the next press only unloads a reference that was never shown. The same happens after a window reset or resize puts the label back to "Recall Ref" while a reference is still loaded. A press on "Recall Ref" should always open the dialog.

In the ref-signal handler, `refSignalIsLoaded` is evidently set before the dialog opens. When the dialog is cancelled, nothing resets it. There is even a comment admitting that the flag stays true while nothing is shown. An exception during loading also leaves it true. The button still says "Recall Ref", but the toggle logic probably reads the flag and takes the unload path on the next press. The fix is to clear the flag in the else branch of the dialog result and in the catch block. Tracking the flag and the label separately would be more invasive, and the label is what the user sees, so this is simpler.

Other places set the button content back to "Recall Ref": the resized-window setup and the two reset paths using `buttonLoadRef`. They have the same mismatch when a reference was loaded, so each needs `refSignalIsLoaded = false` next to the label change. A test should pin down three things: cancel the dialog and press again, and the dialog opens; load a bad file and press again, and the dialog opens; load a reference, reset, and press, and the dialog opens.